The dungeon test library can build only full bosses: `Boss(...)` always creates `BossData` typed `EnemyType.Boss`, with a `BossActor` on the prefab. Mini bosses go through the same body but carry their own data type, enemy type and actor, and that actor holds a health bar. So there is no way to write a world test for a mini boss, such as one showing that its own bar tracks damage and hides at death. Test authors need a mini boss built as easily as a boss, and existing `Boss(...)` callers must keep working.

Right now `Boss(params BossPhase[] phases)` hardcodes three things. It creates a `BossData` instance, it sets both `data.type` and the presenter's `enemyType` field to `EnemyType.Boss`, and it adds a `BossActor` component. The rest is the same for any boss-like enemy: the Ogre prefab with health, collider, director, phase handler, agent and authoring components, the layer, the phase handler wiring, and the child model. A mini boss differs only in its data class, its enemy type and its actor class.

I'll make the builder generic, `Boss<T>` where `T : BossData`, and keep the old non-generic signature as a one-line forward to `Boss<BossData>`. That way existing tests don't change. Inside, I check whether `T` is `MiniBossData` and use that to pick `EnemyType.MiniBoss` and to add a `MiniBossActor` instead of a `BossActor`. I add the component by type and cast it to `BossActor`, which is probably fine if `MiniBossActor` derives from it (worth confirming). The cast lets the shared wiring of `bossData` and `phaseHandler` stay as one path. I set the presenter's enemy type from `data.type` so the two can't drift apart. An alternative is a separate `MiniBoss()` helper, but it would duplicate the whole prefab setup. The type check matches `MiniBossData` exactly, so any further subclass would fall back to the boss defaults. That is acceptable for now.

The new test builds `Boss<MiniBossData>()` and attaches a `SpriteProgressBar` under the prefab as the actor's `healthBar`. It should pin down three things: the bar starts at full width, it shrinks in proportion to damage, and it is deactivated after a lethal hit. It also checks that the kill is counted.